On the AutoCal screen's toolbar, the button labelled "导出" (export) does not export anything. It is the button that opens the camera used by the OCR recognition step. Operators looking for the camera cannot find it, and the label suggests an export that never happens. The button should read "打开摄像头".

The toolbar setup gives toolStripButton3 the text "导出" and wires it to toolStripButton3_Click. It adds the button to toolStrip1 after the status label. From the OCR step work, this is probably the button that fetches and starts the OCR program and opens the camera. I still need to confirm that in the handler before relying on it. If so, the export label is simply wrong. Only the user-facing caption has to change.

I change only the Text assignment. I keep the field name, the Click wiring and its place in the AddRange order, so nothing that refers to toolStripButton3 or its handler moves. Renaming the field to something descriptive would be cleaner. But it touches the designer-style setup and anything else that uses it, with no benefit to users. I should check that no other code sets this button's text back, or matches on "导出". A check on the caption is enough here. The camera and OCR behaviour is covered by the OCR step tests.